The shared libraries this batch-entry form depends on (calculate structure, controls, common module, record and spread helpers) now use the `pelnodex` prefix instead of `csp`. The form, `frmJrBatch`, still refers to the old `csp…` names in its imports and in several fully qualified calls, so it no longer lines up with the libraries it uses. It should compile against the renamed libraries and behave exactly as before. That means the same operation list, the same default selections, the same department lookup, and the same care-type codes, so users see no difference.

`frmJrBatch` pulls in seven `csp…` namespaces at the top: two from the calculate structure, plus the controls library, `CsText` and `modCommon` from the common module, the record module and the spread module. It also spells out `cspModCommon` in full in many places. These include:
- the `Gubun` property, which reads `csCombo.SelectedValue(cmbGubun)`;
- the load routine, which fills `cmbSaup` with `ComboSet_Saup`, adds the seven operations to `cmbGubun` and fills `cmbJinchal` with `ComboSet_Doctor`;
- the `진료구분` branch that builds `cmbSub`, including the inpatient entry whose label calls `CsText.GetJinryoGubun` inside an interpolated string;
- `ComboSet_DpCode`, which adds the `미지정` entry, runs the `dp` query through `My_SELECT` using `myCon` and `WSREC.DBDir`, and adds one item per row.

Every one of those references has to follow the libraries' new names.

The cause is only naming. Nothing in the form's logic is wrong. The companion forms in this project (`frmBatchOrder`, `frmBatchVerbal`, `frmCodeList` and `clsDaysOrder`) are moving their imports and qualified type names from `csp` to `pelnodex` in the same way. One of them also changes a reflection load from `cspSeek.dll` to `pelnodexSeek.dll`. So the new names cover more than source-level namespaces. I should still search the rest of the project for `csp` inside string literals, not just in `Imports` lines, because those would fail only at run time.

I considered two shortcuts. One is a namespace alias import that maps `cspModCommon` to the new module, which would leave the body untouched. That keeps a name that no longer exists as a library, hides the rename from the next reader, and would differ from what the other files do. The other is to drop the `cspModCommon.` qualifiers and rely on the imports, since `modCommon` and `CsText` are already imported. That works for some calls, but `csCombo` is not imported as a module here. It would also mix a behaviour-neutral rename with a change in how names resolve. So I am doing a straight textual replacement and keeping each call as fully qualified as it was.

A few spots need care. The interpolated label for inpatient code 1 carries a qualified `CsText.GetJinryoGubun` inside the braces, which an `Imports`-only replacement would miss. The outpatient loop calls `GetJinryoGubun` without qualification, so it resolves through the `CsText` import. If that import is not renamed correctly, the failure shows up there as well. The `My_SELECT` call names the module three times on one line. The FarPoint and GrapeCity imports stay as they are.

Behaviour must not move at all:
- The `pDate` format stays `yyyyMMdd`.
- `cmbGubun` still gets its first item, `의뢰기관`, selected right after it is added, before the remaining six.
- `cmbDpCode` still starts with an empty-valued `미지정` at index 0 and selects it.
- The department filter still appends its `LIKE` clause only under the same condition as before.
- `spr` still starts with zero rows.

I am not touching any of these. I will also check the remaining parts of this file for further `csp` references, since only some sections are changing in this pass.

For verification, the first check is that the project builds with the renamed references and no `csp` identifiers remain in this form. Then I will open the form and confirm the following:
- `cmbSaup` and `cmbJinchal` populate for today's date.
- `cmbGubun` lists the seven operations with the first one selected.
- `cmbDpCode` shows `미지정` first, followed by `dp_code`/`dp_myung` entries.
- Choosing `진료구분` lists `전체` plus code 1 for inpatients, and the non-blank codes from 1 to 9 and A to Z for outpatients.